When a node window's IsCollapsed is changed from somewhere other than the gadget's own collapse call, the node's visuals (height, layout) don't update, so the gadget shows a stale collapsed/expanded state. Any change to IsCollapsed should reach the visuals.

Right now SetCollapsed returns early when m_nodeWindow.IsCollapsed already equals the requested value. That guard also stops recursion, because SetCollapsed itself sets IsCollapsed later and the property-changed handler calls back in. The trouble comes when IsCollapsed is set from outside. The window's flag already holds the new value by the time the handler calls SetCollapsed, so the guard sees "no change" and skips the height and layout work. The visuals then stay in the old state.

I'll keep a separate m_collapsed field on the gadget that tracks the state the visuals currently show. I'll test that field instead of the window's flag and update it right after the guard. Doing it that early means the re-entrant call triggered by setting IsCollapsed still hits the guard and returns, so recursion stays blocked. The field starts as false. That probably matches a window that begins expanded, but how IsCollapsed is initialised still needs a look. A test should set IsCollapsed directly on the window and check that the node's height changes. It should also check that calling SetCollapsed twice with the same value does nothing the second time.